Across the codebase, singleton services are reached through the verbose Singleton<S_Locate>.Instance form, and delegate subscriptions are wrapped in explicit delegate constructors. This makes the code harder to read and less consistent. Calls should go through each service's own Instance accessor, such as S_Locate.Instance, with behaviour left unchanged.

In FBController the share link, title, description and image are each read from m_dataBase using the current country's Alpha2, and each read goes through Singleton<S_Locate>.Instance. Other classes do the same for S_Purchaser, S_Locate and CardsPackManager. They also subscribe handlers with explicit constructors such as new S_Locate.OnCountryChanged(...). Since S_Locate derives from, or at least exposes, the generic singleton, S_Locate.Instance should resolve to the same static member through inheritance. I will check that for each type before relying on it. Rewriting the access this way is purely cosmetic, and it reads the way GameController.Instance already does.

I am not adding a helper or a cached field, because the per-share lookup of the current country is intentional. The comment says the values are looked up again on every share, so caching would change behaviour. Method-group conversion for delegates is also equivalent, and it matches the existing -= lines. The other call sites go together so the style stays uniform. No new test is needed beyond confirming the build still compiles and that share strings still follow country changes.